When uploading Extra Products, if the server-side removal of the venue's existing products fails, nothing is uploaded, yet the operation still counts as successful. Follow-up work then continues on stale product IDs. The user should be told the upload failed, and it should be treated as failed.

Right now the upload branch calls JalvaVel.SdlDB.PMS2WEB.DeleteVenueProducts with the active venue ID, and only loops over dataGridViewExtraProducts to send rows when that returns true. When it returns false, the loop is skipped, but success is never touched. So the later `if (success)` block still runs. Going by the existing comment, that is the image pass, working from ExtraCRSProductID values already in the grid, which no longer match anything fresh on the server. The user gets no hint that nothing was sent.

I'll add an else to the delete check. It shows a warning MessageBox ("Could not upload Extra Products, please try again !") and sets success to false, matching how per-row failures already break out with success false. I'd rather not retry automatically or bail out with an early return, because whatever follows the success check may still need to run in the failure case. I'll also update the comment so it describes the new behaviour. A test should make the delete call return false, then check that no rows are uploaded, the warning appears, and the success-dependent step is skipped.